Two local variables in the Bode UI code have names that are unclear: one holding the additive time-constant position controller, and one boolean flag in the Nyquist grid-circle fill loop. Readers have to work out what each one means. They should be renamed so the code describes itself. Behaviour must not change.

In the radio-button setup, positionController.CreateAdditiveTimeConstantPositionController() returns a controller that is stored in a local named translatefedController. It is then passed to the PositionControllerRadioBaggage constructor. The meaning of that name is unclear, and it does not match the factory method, so I'll call it additiveTimeConstantController to mirror the method name. In the Nyquist plot loop, r1Passed1 marks that the first grid circle whose NyquistGridLines[i].Real is at or above overshootBoundary has already been filled toward (-1, 0). The comment above the loop explains this, but the name says nothing. I'll rename it to boundaryCircleFilled.

This is a pure rename. The >= comparison, the once-only latching, the base values -1 and 0, and the XYPlotFillBase.Point assignment all stay exactly as they are. Both variables are local, so nothing outside these methods can reference them. I only need to check that every use in each method is renamed. A build confirms that. If a test of the Nyquist fill exists, it should still show that only the first circle at or past the boundary is filled.